The code that adds folders and files to the cloud backup is hard to read. Error-message locals carry numeric suffixes. Query strings are called "result", and the add-request outcome comes back as "response" and "response2". Icons are set with a bare 0, and one comment points at a line number that no longer means anything. I want these spots to say what they mean, in this form and in the related watcher and backup code, so the next person can follow the add flow. The app must behave exactly as it does today.

Today the folder-add path in `CloudService` builds a `SELECT COUNT(*) FROM Backup WHERE Path=...` string and stores it in a variable named `result`. It passes that string to `_localSql.CheckIfExists` and keeps the answer in `already`. The file branch follows the same pattern with `result`/`result2` and `already`/`already2`. `Client.SendAsync<Backup>` returns a tuple, and it is unpacked into `responseBackup, response, response2`. So a reader has to work out that `response` is a success flag and `response2` is the message shown in the warning box. The catch blocks use `eMessage4` and `eMessage5`, where the digits carry no meaning. New root backups get `Icon = 0`, and so do the directory records built in `NewBackupData`.

None of this is a bug. It just makes the add flow slow to read. The comment in `ProcessDirectory` also says "the check on line 62". That reference goes stale the moment anything above it moves. The check it means is the access-probing tree walk earlier in `FileOrFolderAdd`, and the comment should say that instead.

My approach is to rename by meaning rather than restructure. The query becomes `query`, and the existence call goes straight into the `if`. The file branch gets `parentQuery`/`fileQuery` and `isParentTracked`/`isFileTracked`, so the guard reads as "neither the parent folder nor the file is tracked". The tuple becomes `isSuccess, message`. Both catch blocks use plain `eMessage`. I considered pulling the duplicated exists-queries or the log-and-message-box pattern into helpers, but that changes the shape of the method. I'd rather keep this pass reviewable as pure renames. In `ProcessDirectory`, `alreadyHaveBackupDatas` becomes `folderPaths`, since it holds paths and not backups, and I return `NewBackupData` directly. The duplicate-path behaviour the comment describes stays exactly as it is. I'm renaming, not deduplicating.

For the icon, I want a named value instead of the literal 0, so I'll use `(int)Enums.IconIndex.Default`. The important edge case is that `Default` must equal 0. Existing rows and any code comparing `Icon` against 0 then behave the same. I need to confirm that value where the enum is defined before relying on it. I also need to watch scoping. The two `eMessage` catches and the two tuple deconstructions must sit in sibling scopes, not nested ones. The old distinct names suggest someone may once have hit a clash. The compiler will tell me, but I'll check the block structure anyway.

The same cleanup should reach the related code. The watcher handlers cast `sender` inline for `.Path`, and they rename `parent` to `requestSuccess` where `ServerReq(...).Result` returns a flag. The restore and move code sets the icon through the same enum value, and `vsFolders` becomes `movedFileVersions`. `ListItemVerionsOperation` gets its spelling fixed, along with its callers in the context-menu handler. Its `subFile` local becomes `rootFile`, because it is read from the Backup table.

Since behaviour must not change, tests should pin down the outcomes around the renamed spots. Adding an already-tracked folder still shows the duplicate warning. A failed `AddBackupData` still shows the server message and resets `_isSubControl`. A file whose parent folder is a root, or which is already a SubFile, is still refused. Newly created roots and subfolders still store the same `Icon` value as before. `ProcessDirectory` still returns backup records built from the merged list of existing and on-disk paths, duplicates included.